When a splitter passes through an object, each triangle currently goes whole to one side of the cut. Any triangle that straddles the plane stays intact, so the "Upper" half can reach below the cut and the "Lower" half above it. The result is ragged halves, and the existing test hides this because it checks only one corner per triangle. Triangles that cross the plane should be cut where their edges meet it, so each half ends exactly at the plane. A corner lying on the plane should go to both halves, and every resulting triangle should keep its original winding.

Right now `Split` builds a `PlaneMath` from the splitter's position and up vector. For each triangle it transforms the three corners to world space and sends the whole triangle to `upper` or `lower`, based on `SplitterHelper.GetPlaneSide`. Both halves reuse `mesh.vertices` unchanged. Triangles are never subdivided, so nothing stops a half from extending past the plane. The current box test only confirms that the first index of each triangle has y above or below zero in local space, and it never looks at the other two corners.

I'll compute each corner's signed distance with `plane.PointSide`. When a triangle has one corner beyond `+SplitterHelper.Threshold` and another beyond `-Threshold`, I'll cut it. Otherwise the existing whole-triangle rule stays. To cut, I walk the edges in winding order. Each corner joins its side's polygon, and a corner within the threshold joins both. Each edge whose ends are strictly on opposite sides adds an interpolated vertex to both polygons. Each polygon is then fanned from its first point. Walking the edges in winding order keeps orientation for free, and it handles both the two-plus-one case and the case with one corner on the plane. The ratio comes from world-space distances but is applied to local vertices, which works for affine transforms. New vertices go into a growing list, so the half-building code now takes that list, and probably it should keep only the vertices each half uses.

The box test should check world-space heights of every triangle corner, not the first corner in local space. The upper half's minimum and the lower half's maximum should lie within `Threshold` of zero, and the outer extents should be 0.5 and −0.5. A second test should build a single triangle (up, down, right) with the right corner on the Blade's plane. It should assert that the upper piece is exactly up, zero, right and the lower piece is zero, down, right, which pins down both the on-plane rule and the winding. For the single-cut test I'll use a fresh "Knife" object instead of adding `SplitterSingleCut` to the level's Blade. Blade probably already carries a splitter, so the cut would otherwise be ambiguous.

For debugging scripted runs, I'll also make the scene dump print each mesh's triangle count and world y range. That way a bad cut is visible without writing a test.